Scripts running in the JScript event handler cannot learn the server's HTTP port. A connecting client already gets the server's properties, including the port, in server.properties. Script code has no matching way to read them, so it has to hard-code the port or guess it. Scripts need read access to the same server properties a client receives. Separately, the model-update calls in this file should follow the renamed update kinds.

This script-facing object exposes model operations such as the single-item update and invalidateModel, which is currently empty. Nothing on it gives scripts server configuration. Clients see "http.port" through server.properties, so I want the same data here. I'll add a read-only properties getter that returns a fresh Dictionary<string, string>. For now it holds the one "http.port" entry, taken from UIProtocolServer.Settings.HttpServerPort. I'm using a fresh dictionary and not a shared cached one, so a script that mutates the map cannot affect the next caller. I format the port with InvariantCulture so a server locale cannot change how the number is written. I still need to check whether Settings can be read before the HTTP server starts, and what value it holds then.

The ModelUpdateType members are being renamed project-wide. The old UPDATE, MODIFY, REPLACE and PERSIST become partial, complete and persistent. Here, Update is replaced with partial in the call that also takes ModelUpdateOrigin.EventHandler. That keeps the "update only the changed items" meaning, and the file compiles against the renamed enum.

A test should pin down a few things. Reading properties from a script yields "http.port". The value equals the configured port as a plain invariant-culture number. Changing the returned map does not affect a later read. The single-item model update still returns the updated items as before.